The timeline view does not build. The class has fields, builders and event handlers but no constructor, so nothing creates the header column, the scrolling stage, the lanes, the skimmer, the playhead or the scrollbar, and nothing subscribes to the editor model. Several calls also use names the editor and theme APIs no longer have: a camera layout kind, a director note status, an insert option, a time-formatting option. The timeline should compile again, construct with every part in place and wired, and keep its current behaviour for camera headers, note colours, overlay drops and the skim badge.

The view derives from Grid and already has the pieces it needs. BuildHeaders, BuildDivider, BookendButton, BuildPlayhead, BuildSkimmer and BuildSnapGuide exist, as do the lane classes (TimelineClipLane, TimelineZoomLane, TimelineCameraLane, TimelineMaskLane, TimelineKeysLane, TimelineLayerLanes, TimelineAudioLanes) and handlers such as OnSizeChanged, OnWheel, OnToggle, OnSelectionChanged, DrawMarkers, DrawCloudMarks and DrawRange. There is no constructor that takes an EditorModel and puts them together, so Model and the readonly parts are never assigned. That is the main gap, and I will write a TimelineView(EditorModel) constructor.

The layout is three columns: the header column, sized from Settings.TimelineHeaderWidth and kept in headerColumn so the divider can resize it, then a fixed 9-wide divider column, then a star column for the viewport. The header side is BuildHeaders() with headerBand layered on top at RulerHeight, so the header stack lines up under the ruler. The stage is a Canvas moved by a TranslateTransform (stageShift) for horizontal scrolling. Children go onto the stage in one ordered pass, and the order sets z-order. Lanes and clip bubbles go at the bottom. Bookends, overlay, snap guide and skimmer go above them. The ruler band, range layer, ruler and markers come next, and the playhead goes last so it draws over everything. The zoom, camera, mask and keys lanes also go into laneViews by LaneKind, which is how the header toggles find them. The layers canvas sits at LayersTop. The bookends start hidden and show only while the pointer is over the viewport.

For wiring, the ruler, skimmer, scrollbar and main drop each have a Wire method. The viewport handles size changes and the wheel. The model's Changed, SelectionChanged, PlayStateChanged, DirectorChanged and SyncChanged events go to their handlers. OnEditorChanged, OnPlayheadChanged and DrawRange go through Model.Binder. I hook Loaded and Unloaded, and also ReleaseOnUnload on Unloaded, so the model subscriptions do not outlive the control. ApplyHeight runs last so the first measure has the right height. I still need to check that ReleaseOnUnload unsubscribes everything the constructor subscribes, or the view will leak once it is closed.

The rest are renames the compiler will flag. The camera header should add LayoutKind.Split, which is probably the old SideBySide under its current name. The "done" colour for director notes keys off NoteStatus.Accepted. Dropping an overlay template into the main track passes snap: true to InsertIntoMain where it used to pass ripple. That parameter may mean something different from ripple, so I want to check that the drop still pushes later clips the way it used to. The skim badge time uses UI.Time with fraction: true instead of centiseconds. Windows.Foundation is imported, but another imported namespace probably also has a Point, so I add an alias to Windows.Foundation.Point to settle which one is meant.

Two signature changes help callers. SetCursor gets a null default, so clearing the cursor can be written SetCursor(). Snap's result tuple uses the names Edge and Time, which reads better where callers take a matched candidate index and its snapped time. Any caller still reading .edge or .target has to move to the new names, so I need to search the lane classes for them.

For tests, I want a check that constructing the view on a fresh EditorModel does not throw and gives the viewport in column 2 and the divider in column 1. The stage should end with the playhead as its last child, and laneViews should hold all four auxiliary lanes. The camera header click should add a Split layout at the playhead. The skim text should show the fractional format. Snap should keep the documented tie-break: with equal distances the later candidate and target win, because the comparison is <=.